Several engine and game methods use parameter and local names that say nothing, such as `p`, `p_2`, `og` and `nt`, and a few that are misleading. Readers cannot tell what these values mean without tracing callers. The names should describe their purpose, with behaviour left unchanged.

The `Draw` overload that takes a texture, point, scale, rotation and color ends with a `bool p`. From the name alone, nobody can tell what it toggles. The body builds a rectangle at the point, scales and offsets it, and always passes the texture's half-width and half-height as the origin. Since the trailing flag probably exists to say whether to draw around the center, I'm naming it `center`. The body doesn't read the flag today, so the rename changes nothing at runtime. Whether the flag should actually control the origin is a separate question that still needs a look. I'm not folding that into a pure rename.

The same pass covers the other vague names: `Init`'s color, `Freeze`'s `time` and `callback`, the recoloured brick texture locals, and the thumbstick and text coordinates, where the names had X and Y swapped. A positional parameter rename is source-compatible. The risk is a caller passing `p:` as a named argument, so I need to search for any. No new test is really needed. It is enough that the build succeeds and that rendering output and behaviour stay identical.